The calendar data class still takes schedule records typed as GameDWDLL.ScheduleInfo, but the other data classes are being moved to the TalsaTo protocol types. The calendar has to accept TalsaTo.ScheduleInfo too, so it keeps compiling and taking server schedule data.

YKQDataCalendar exposes three entry points that take server schedule records: SaveCalendar (an array plus a week and reset flag), AddCurrentWeekCalendar (one record, appended to the current week) and SaveCurrentEventState. Each of them names GameDWDLL.ScheduleInfo in its signature. The sibling data classes (role, equip, phone, memorandum, event list, activity, settlement UI) are switching their protocol types and using directives from GameDWDLL to TalsaTo. If the calendar is left out, its signatures will no longer match what callers pass, and it will break wherever GameDWDLL goes away.

I'll change only the parameter types to TalsaTo.ScheduleInfo and keep every body as it is. The reset handling, the null checks on _info, _data and weekList, and the behaviour that an uncached current week returns a zeroed event all stay. I'm using fully qualified names rather than a using directive to match how this file already spells the type. I still need to check that TalsaTo.ScheduleInfo has the same fields the bodies read, and to update the callers that build these records. A test should save a week, save it again without reset and confirm the second save is ignored, then add an event to the current week and update its state.